The timing tests reach into the app's private statics by reflection (the boat settings cache and the location listener flags) before every new device, and the club tests call the same helper. Any rename breaks them. One finish test also writes the screen to a fixed path under /tmp/ct, which fails wherever that folder is missing. The tests should start a new user's device plainly and leave no stray files behind.

Today `Fresh` in TimingTests calls `ForgetLastDevicesStatics` before creating a `Device` and welcoming "Anna". That helper uses reflection on the app assembly. It nulls `SyneVan.BoatStore._cache` and sets `LocationService._listening` and `_wired` to false, so one device's boat row and GPS wiring don't leak into the next. ClubTests' `Start` calls the same helper. This ties the tests to private field names, and it hides the real question of whether the app handles its own statics across devices. I want `Fresh` to be just `new Device(services: services).Welcome("Anna")`, with the doc comment trimmed to match. I also drop the helper entirely and the call in `ClubTests.Start`, so nothing else depends on it.

The risk is real. If the app still caches the boat row or keeps the listener wired across `Device` instances in one process, tests that ran fine in isolation could start failing depending on order. I still need to check how `BoatStore` and `LocationService` behave when a new device starts. Running the timing and club suites together, in more than one order, should show any leak. Separately, the finish test writes `phone.Screen` to a file under /tmp/ct before asserting on the "Finish" label. That write is leftover debugging with no assertion attached, so it goes. The test still checks that `(MarkPingPage)` shows the "Finish" label.